Two tests in the appointments test class each carry the same long block of dialog-driving code for booking a technician's time off: press the book's Off button, pick the technician's tile, open the custom-off dialog, set start and end times and confirm. The copies differ only in the end time. This duplication makes the tests harder to read and means any change to the time-off flow must be made twice, which invites drift. The time-off steps should be written once and shared by both tests, so each test shows only its own intent and assertions.

Today both tests open the book and then, inline, build a `handled` set of forms and call `Do` with `Press(book, "sbtnOff_Click")` and a dialog handler. The handler clicks the technician's tile when a `frmAppoint` picker shows up. It returns false for anything else that is not a `CustomOff`. When a `CustomOff` is on top and has not been handled yet, it schedules the steps: press `sbtnSelectEmployee_Click`, set the `Tag` of `txtStartToday` and `txtEndToday`, then press `OnBtnOkClick`. The first test uses 13:00:00 to 15:00:00. The second clears `Messages` first and uses 13:00:00 to 16:00:00. Everything else in the two blocks is the same text.

I'll pull this into one private method on the test class. It takes the book, the technician and the start and end strings, and it keeps the `handled` set local, so each call starts fresh. A more general helper that accepts an arbitrary dialog callback would be more flexible, but both callers want exactly this flow. A narrow method named for what it does reads better in the tests and keeps `Do`, `Later` and `IsTop` usage in one place. I keep the times as strings because that is what the `Tag` fields get now. Converting from TimeSpan would add a formatting step that could quietly change the value the form parses.

Order matters in the second test. `Messages.Clear()` must still run before the Off button is pressed, so the clear stays in the test, ahead of the helper call, and the assertion about "Lan Booked" plus the technician id still sees only messages from this flow. The handler's return values must stay as they are: true for the picker and for `CustomOff` (whether or not it is handled this time), false otherwise. The `IsTop` and `handled.Add` guard must also stay, so the OK press is scheduled only once per dialog instance even if the handler is called repeatedly.

No other code changes. The existing assertions are the check. The first test should still find exactly one appointment for the technician, with Company "off" and a start of Today plus 13 hours. The second should still get the booked message. If both pass unchanged, the helper reproduces the inlined behaviour, including passing the start and end through rather than hard-coding them.